The new flying stone platforms need to carry enemies, picked with the same spawn rates and from the same enemy pools as the ground tiles. Today the logic that picks an enemy kind by rate and finds a free pooled enemy is private to the ground script, so nothing else can use it. Copying it would let the ground and the stones drift apart when the rates or pools change. Enemy picking should be available to any spawner, and the ground's behaviour should stay exactly as it is now.

Right now UnderGround has a private ChooseEnemyKind that draws a number with Random.Range(1, 101) and compares it with running sums of gameController.enemy1Rate through enemy5Rate. It takes the matching list, enemy1List through enemy5List, and returns the first member that is not activeSelf. It returns null when the draw is above the sum of all five rates, or when the chosen pool has no inactive member. The ground calls it once when it places one enemy and twice when it places two. Every piece of data the method reads belongs to gameController. The ground tile only supplies the call site.

Stones also need this selection, so it has to live somewhere both can reach. I see three options. Duplicating it into the stone script is the worst one, because two copies of the cumulative comparison would drift. Making the ground's method public and having the stone reach into some UnderGround instance would tie two unrelated pooled objects together for no reason. The natural owner is GameController, which holds the rates and the pools, and which both the ground and the stone already reference. So I move the method there, make it public, drop the gameController prefixes, and have UnderGround call gameController.ChooseEnemyKind() in both spawn branches. FlyingStone can call the same method for each spot it fills, up to the enemy count it is given.

There is one detail in the move. The old body assigned to enemy without declaring it, so it wrote to a field on UnderGround rather than to a local. In GameController I declare a local GameObject, so the picker keeps no state between calls. I still need to check whether anything else in UnderGround reads that field. If nothing does, the field can probably go. The null contract stays the same: PlaceEnemyOnGround and PlaceEnemiesOnGround are untouched and must keep coping with null as before, and the stone should skip a spot when it gets null.

A test should fix the random seed and the rates and check the boundaries. With rates of 40 and 30, a draw of 40 must give kind 1 and a draw of 41 must give kind 2. The test should also check that null comes back when every member of the chosen pool is active, and when the rates add up to less than the draw. Finally, it should confirm that ground tiles still spawn enemies from the pools as before.